Injecting the spherical tag into a movie breaks playback of any track other than the main video and sound tracks. Files that carry a timecode track, a metadata track or a second sound track come out with those tracks pointing at the wrong bytes, because everything after the old moov moves by the tag length and only two tracks are corrected. Every track's chunk offsets should be corrected, and a file whose extra track cannot be corrected should be refused. Also, if writing the output fails partway, the source and output files should not be left open.

Right now the injection path finds the movie trak and the sound trak, splits moov around the later trak, and rewrites each of their stco boxes with UpdateStco shifted by sphericalTag.Length. Those two fixes go into the buffers that are written back out. No other trak inside moov is touched, but the bytes after moov still move by the tag length, so any third trak's chunk offsets now point sphericalTag.Length bytes too early. That is the whole bug: nothing walks the remaining traks.

I want a loop over every trak inside moov. It starts at GetBoxPosition("trak", moovPos + 8), steps to the next trak after the current box's size, and stops once the position leaves moovPos + moovBox.size. The movie and sound trak positions are skipped because they are already handled. For each other trak I find its stco with GetStcoPos and check with IsInsideBox that the stco really sits inside that trak. A missing stco comes back as a negative position, which I map to an empty box so the check fails. If that check fails I close fileStream and return false. Skipping the track quietly would produce a file with wrong offsets, so failing is the better choice. Where the updated stco goes depends on the trak's position. A trak before remainingPosition lives in moovBox.data at offset trakStcoPos - moovPos. A trak at or after it lives in remainingData at trakStcoPos - remainingPosition. This matches how the existing two traks are placed, so the whole moov is covered by the two buffers. If a box's size reads as zero, the step would not advance, and that still needs a look.

The output is built by Copy, Write, then Copy again, with fileStream.Close() only after them. If any of those throws, the source stream stays open. I will wrap the three calls in try/finally so it always closes. Write opens a FileStream for appending and closes it by hand, which leaks on an exception. A using block fixes that. The sibling implementation of the same routine gets the same two fixes so they stay in step.

Tests should build a movie with an extra timecode or second sound trak, both before and after the split point. They should assert that its stco entries rise by exactly the tag length in the output. A file whose extra trak has no stco should return false and leave the source file closed and not locked.